This profile class no longer matches the shared profile base class it derives from. It overrides members under names the base no longer declares as overridable. The profile should follow the base's current contract: torsion exposed under the base's torsion name, the directional shear areas and centroid kept as its own members, and unsupported values still throwing the same message.

This section overrides ShearAreaZ, ShearAreaY, CentroidY, CentroidZ and TorsionalConstant. The sibling profiles are moving to the base's newer names: Area, MomentOfInertiaY and Z, ProductOfInertiaYZ, TorsionalInertia, and a single ShearArea. The I-section keeps ShearAreaZ and ShearAreaY as plain public members and forwards ShearArea to the z value. The circular section renames its TorsionalConstant override to TorsionalInertia. Those overrides here therefore probably target nothing in the base now, so I rename the torsion override and drop override from the two shear areas and the two centroid members. I keep them rather than delete them because other code may still call the directional values. That includes CentroidZ, whose comment works through an example of about 0.0287 for h = b = 0.1 and t = s = 0.01.

Whether this section also needs a ShearArea override, and which base names its other throwing properties use, still needs a look against the base class. Every unsupported property keeps throwing NotSupportedException with StringTable.const_4165. A test should check, through a base-typed reference, that TorsionalInertia throws that exception.